The TLMN hand helpers give wrong answers in several places. Bomb hints are mixed up. Against a four of a kind, a pair of 2s or a three-pair sequence, the player's four of a kind and four-pair sequences are not lit correctly. Pair-sequence hints can include 2s, which are not allowed in a sequence. Checking an empty play on the first round of the first game fails instead of returning false. Straight detection misses straights in unsorted hands or hands with duplicate values. I want these cases to behave by the rules, with the Bài Cào helpers kept in step.

The hint code for bomb situations calls GetAllPairHint(playerCards, 4, listCardPlaying[0]) in three branches. That asks for pairs measured against the lowest table card, which is not the right question. In the branch ordered before the three-pair check (test case: a pair of 2s on the table), the right answer is every four-pair sequence the hand holds. Against a FOUR_OF_A_KIND it is the same: any four-pair sequence. Against a THREE_PAIR_SEQUENCE the missing candidate is a four of a kind, so that branch should use GetAllFourOfAKindHint. I flatten GetAllPairSequence(..., 4) with SelectMany rather than adapt GetAllPairHint, because the sequence helper already finds the right groups and needs no reference card.

GetAllPairSequence itself lets a pair of value 15 (the 2) into a run. I add a curPairValue < 15 guard so a run stops before 2s. The check path has a separate fault. On a new round of the first game it reads cardsAfter[0].Id unconditionally, so an empty play of type NULL indexes into an empty list. Guarding on typeAfter != TLMNCardType.NULL lets it fall through and return false.

ContainStraight walks cards in whatever order they arrive and breaks on the first gap or repeat. An unsorted hand like 10, 3, 8, 9, or one with two 4s, is therefore missed. I sort by value and use continue instead of break. pre does not move on a skipped card, so a duplicate is stepped over, a real gap ends the run, and a 2 still never extends one. The threshold of count >= 3 probably demands one card too many, since count seems to count cards after the start. I lower it to 2 so three consecutive cards qualify. BaiCaoUtilities has the same helpers and, apart from the straight threshold, the same faults, so it needs the same fixes.

Tests should pin down several cases. With four 5s plus pairs of 6, 7 and 8, every card lights against four 4s, a pair of 2s and a three-pair sequence. A hand of Q, K, A and 2 pairs lights only Q, K and A against a low three-pair sequence. The empty first play returns false. Both ContainStraight versions accept unsorted and duplicate-bearing straights and reject 3, 4, 6, 7.